In the player's path-following code, the local variable `moveDirection` does not hold a direction. It holds the world point the player should walk toward next. A comment has to warn readers about this, and the name invites mistakes when someone computes the real direction or tile from it. Rename it so its meaning is obvious, with no change in behaviour.

Right now `moveDirection` starts as the local player's position. While walking `_breadthSearchPath`, it is set to `pathPointVector` at the first path point the loop does not skip, and `_nextTile` is recorded at the same moment. Later the code checks it against `playerPosition_Vec` to decide whether to move. It subtracts the player position to get the real `direction`, which is then normalized, and it converts it with `worldToTilePosition` to get `nextPosition`. Every use treats it as a target point, and a comment exists only to say that. That comment is a sign the name is wrong. I'm renaming it to `moveTarget` rather than keeping the name and the comment, because the name should carry the meaning. I'll trim the comment to the one non-obvious fact: the target equals the player position when there is nothing to walk to.

This is a pure local rename inside one method, and no other file refers to it, so nothing else has to change. I'll check that every occurrence is renamed, including the assignment inside the loop, the inequality check and the tile lookup. A missed one would not compile anyway. Behaviour must stay identical. Any existing movement test, such as walking right from (3,5) to (4,5) producing WalkRight, should pass unchanged.